Inline watch text that puts a format spec after a comma, such as "{x,02}" or a hex spec, does not honour that spec. The part after the first comma never reaches evaluation. Every placeholder for the same expression gets one value, whatever its spec, so "{x,02}" and another spec on x show identical output. Formatting also runs only in the wrong branch of the rule check. Each placeholder should show its own spec's formatting, cached per spec, so mixed formats of one variable on a single line display correctly.

Today `placeholderRegex` captures only the text before the first comma, so for "{a,b,c}" group 1 is "a". That bare expression goes to `EvaluateArgument`, and the spec after the comma is discarded before evaluation. The replacer is then built as the escaped expression followed by ",.+?\}", so one evaluated value overwrites every placeholder for that expression, whatever its spec. Two placeholders for x with different specs can therefore never differ. The precision pattern is documented as matching "x,02", which suggests that the evaluation code expects to see the spec and simply never gets it.

The fix is to let group 1 capture the whole "expression,spec" text and to make the replacer match exactly "{" plus that escaped text plus "}". Each distinct placeholder is then evaluated and substituted on its own. I considered keeping the bare capture and passing the spec as a second group. But the replacer, the cache and the evaluation would all need to carry two pieces, and using the placeholder text as written is simpler. `Regex.Escape` already handles the comma, dots and brackets in the combined text. The "$" doubling in the replacement stays as it is.

The cache needs the same care. Inside `EvaluateArgument` the `expression` variable is rewritten before the final `Add`, so the value is stored under a different key than the one looked up. That can mean lookups that never hit, or a stripped form shared by placeholders that should differ. I will capture the argument in a local `cacheKey` at entry and use it for both `TryGetValue` and `ContainsKey`/`Add`. The key then includes the spec. The sibling evaluators get the same keying, so the behaviour stays consistent across them.

The rule branch is inverted. Accessor handling, number formatting and hex are applied only when `ApplyRule` returns `Found`. A value produced by a rule gets reformatted, while a plain debugger value, and any expression using "this" (where rules are skipped and `ruleType` stays `RuleNotFound`), is never formatted. The condition should be `RuleNotFound`: the debugger's own value gets the spec, and rule output is kept as the rule produced it. `BlankRuleFound` still empties the value.

Two regexes need tightening because of this change. `identifierRegex` uses `(\w\w+|\w)` with no word boundary, so a digit run such as "02" at the end of the string, or before a bracket or parenthesis, counts as an identifier. Now that specs travel with the expression, that matters more. I want a boundary followed by a letter or underscore and then word characters. `whitespaceRegex` uses `*` and so matches the empty string at every position. `+` limits it to real runs of non-space whitespace. Whatever consumes it probably still needs a look to confirm nothing relied on the empty matches.

The edge cases are placeholders without a comma, which stay unmatched as before, and a spec that itself contains commas, which the lazy capture still ends at the first "}". Tests should check that "{x,02}" and a hex spec on x in one string render differently and are cached separately. A repeat of the same placeholder should hit the cache. Digits should not be rewritten as identifiers. A value found by a rule should come back unformatted, while a value with no rule gets precision and hex applied.